The string function blocks are cluttered with casts that do nothing: pointers are cast to void* before every Eclr.Helper.Copy call, and plain constants are cast to UInt16 or byte before assignment. We want these removed so the copy and error-handling logic reads clearly, with behaviour unchanged.

In this routine, the prefix copy, the tail copy that shifts the remainder after the replaced region, and the final copy of IN2 all wrap their byte pointers and offsets in (void*). C# converts any pointer type to void* implicitly, so the casts only add noise around the pointer arithmetic such as pOutStr + pos + len2 - 1. I drop them and keep the (uint) length casts, because those convert from signed lengths and are not redundant. The same cleanup applies to the MIN and DELETE blocks. Casts like (UInt16) 0x8000 and (byte) 0 are constant conversions the compiler already does when the value fits the target type.

The one risk is overload resolution. If Eclr.Helper.Copy has both byte* and void* overloads, removing the cast could pick a different one, so I still need to check its signature. Existing tests should confirm the output is unchanged byte for byte. That includes the in-place path where pOutStr equals pInStr1, which relies on IN2 being copied last, and the zero terminator at outStrLen.